When a user deletes an accounting batch detail and validation questions come up, confirming in the responses dialog currently runs the save action instead of the delete. Confirming should continue the delete the user started; otherwise the record is saved rather than removed.

In this controller, when returnModel.QuestionIssues contains anything, I build a ResponsesContainerViewModel through SharedRepository.GetResponsesContainerViewModel. I pass it the directory taken from VmPath plus ".ResponsesContainer", a confirm action path, a cancel action path, and the model. The confirm path here is directory + ".SaveAccountingBatchDetail", which is probably copied from the save handler. This code path belongs to the delete flow, so the confirm path should name the delete action: ".DeleteAccountingBatchDetail". I'm changing only that string. I'm leaving the cancel path, ".CancelSaveAccountingBatchDetail", as it is, because it likely does the same cancel work for both flows. I still need to confirm that a DeleteAccountingBatchDetail action exists and that it is reachable under that name.

The fix does not need any other code changes. A test should raise a question issue during delete and check that the ResponsesContainer model's confirm action points at DeleteAccountingBatchDetail. It should also check that confirming removes the record.